When playback is enabled, a CanvasGroup fade is never rewound. Position, scale, rotation and material fades all return to their start, but the group's alpha stays at the faded value, so UI elements look half-hidden after playback. Separately, a punch "move" shakes objects along z by an amount equal to their z position, even though only x and y were requested. Both animators should rewind cleanly and punch only on the axes given.

With AutoKill off, playback works by calling DOTween.PlayBackwards on each tween target. Right now that means the transform, plus the Renderer's material when there is one, and the comment says why material fades need their own call. A CanvasGroup fade has the CanvasGroup as its target, so neither call reaches it and its alpha is never restored. The immediate playback path and the delayed coroutine both need one more guarded call, PlayBackwards on the CanvasGroup when the object has one. I'll widen the comment to cover it. I prefer this to rewinding every tween globally, which would also rewind tweens owned by other objects.

The punch move copies transform.GetPositionZ() into value.z. DOPunchPosition takes a relative punch vector, not an absolute position, so any object that is not at z = 0 gets pushed along z by its own depth. The z component should be 0. AnimateUIManager has the same line on its RectTransform punch and needs the same fix. The test should add a CanvasGroup and a fadeCanvasGroupUI step, then check that alpha reaches 0.5 after playing and returns to 1 after playback, alongside the existing material assertions.